In the redundant stock view, the class-groups grid and the item-detail grid are bound to lazily sorted sequences rather than real lists. The bindings and the grids should hold a concrete, sorted snapshot. That way the rows, their order and per-item values such as OnProm stay stable and can be read back reliably.

Right now bsGroups.DataSource gets ClassGroups.OrderBy(x => x.Group), and bsReportItemDetail.DataSource gets DetailSelected.OrderBy(x => x.Itemcode). Both are deferred LINQ queries, not lists. A BindingSource given a bare enumerable probably has to materialise it itself. Any enumeration of the source then re-runs the sort over whatever ClassGroups or DetailSelected hold at that moment. So what the grid shows can drift from the state the code meant to bind, for example after those collections are rebuilt for the next class level or selection. Calling ToList() freezes the sorted result once, at assignment time. I prefer that to sorting the source collections in place, because they are reused elsewhere.

The OnProm flags are set on the DetailSelected items just before binding. A snapshot of the same objects keeps those values. The tests should pin that changing rgRedLevels rebinds bsGroups to groups sorted by Group, and that a selected group lists its items sorted by Itemcode with the right OnProm values. They should also check that gvItemList's row count matches.